Some locals in the metadata manager still carry placeholder names like `tmp` and `tmp_metadata`. A reader of the provider registration and parameter lookup code cannot tell what these hold. They should have names that say what they contain, so the code is easier to follow. Behaviour must not change.

In the constructor loop over each provider's `SupportKinds`, `tmp` holds the list of providers registered for one kind. It is fetched from `_providers`, or created and stored there when the lookup misses, and then the provider is added to it. I'll call it `kindProviders`. In the lookup method, `tmp_metadata` is the Parameter entry found in `options.Metadatas` regardless of the requested type. It is then either merged into `mul` through `MergeMethodMetadata` when `CanMergeMultiResult(type)` holds, or returned as `metadata`. `parameterMetadata` says exactly that, and it also drops the snake_case that is out of step with the rest of the C#. The same vague-name cleanup is happening elsewhere, for example `li` becomes `namedValues` in `SqlSyntaxParser`.

This is purely a rename of method-local variables. Nothing outside the method can refer to them, so no other code needs to change. I'll check that the new names don't shadow or collide with any existing local or field in these scopes. Existing tests for provider registration and Parameter-metadata merging should pass unchanged. No new test is needed.